The fence builder misbehaves in several ways. Miscellany entries with no fence object assigned still get picked, so a piece is placed without an object. Generation can keep looping after every good, broken and miscellany piece has run out. Turns made at set distances get added back even when rotation is not random or the fence is not kept in its general direction, so headings drift. Pivot offsets ignore each piece's rotation. Padding on x-axis pieces shrinks the gap between pieces instead of widening it. All of these should behave as configured.

In the miscellany branch, the random pick loop rejects an entry when the entry itself is null or its numberLeft is zero. The entries are FencesRepeated records, so the real failure is an entry whose fenceObject is empty. Those entries get through the check, and CreateAndPositionFence is then handed a null object. The check should test fenceObject instead. A related problem is the main do-while. It keeps going as long as the count or length conditions are unmet, even when no pieces remain in any pool. That can spin forever, or keep asking for pieces that no longer exist. I plan to stop right after the length check when CalculateRemaining over goodFences, brokenFences and miscellany adds up to zero. That helper probably already exists, but it needs a look to confirm it counts numberLeft the way I expect. Stopping there means a fence shorter than the configured length is accepted when stock runs out, and I think that is the right trade.

In CreateRepeatedPattern, cumulativeRotation is added back on every pass. Its own comment says the purpose is to stop a Random heading, taken from the anchor, from undoing set-distance turns. In the other modes the rotation already carries those turns, so adding them again compounds them. I will limit the addition to rotationType Random with keepInGeneralDirection set. The turnsAtSetTimes logic that follows should work unchanged, but I want to check it against a non-random rotation.

The pivot offset is applied with Translate in Space.World. The piece has already been created with fenceRotation, so a world-space offset lands wrongly once the fence turns. Translating in the piece's local space lets the offset rotate with it. This changes where existing pivotOffset values end up on rotated fences, so anyone who tuned offsets for world space will see them move.

For the xAxis case in GetTransformVector, Vector3.left plus padding, multiplied by -length, gives a step of (1 − padding)·length, so padding tightens the spacing. Subtracting padding instead gives (1 + padding)·length. The other axis cases probably add padding to a positive direction; I should confirm the signs match. Tests should cover a miscellany list where some entries have no fence object, small stocks combined with a large minimum length so the loop must end, step distance on the x axis with non-zero padding, and heading after set-distance turns with non-random rotation.